When the current address has no company attached, building the per-company collaborator security list crashes on a null reference. It should still succeed, treating the missing company as an empty company code. That way the list is never empty and never falls back to allowing everything.

In this security case, the code builds tableCollabSociete from the address table. It then always adds the current address's company through connexiondia.adresseEnCours.oSociete.sCode, so the list is never empty and never falls back to allow-all. When adresseEnCours has no oSociete, that access throws before securites is assigned, and the whole security setup fails for such addresses.

I keep the unconditional add, because dropping it when the company is missing could leave the list empty and silently grant everything. Instead I pass string.Empty when oSociete is null and keep sCode otherwise. I'll update the comment to state that an empty code is added. I'm assuming adresseEnCours itself is non-null here, as the existing code already does. I should still check whether AjouterSociete accepts an empty string without complaint. A test should pin down two things for an address with a null company: no exception is thrown, and the resulting list still contains the empty code and the companies from the table.